The ability and role figure enums carry caller-facing aliases (Ability for EffectiveCa, Overall for RoleRating) on top of their real member names. Callers should use one canonical name per figure, so the aliases can go and nothing is left depending on them.

Today the non-cheat toggles in PluginSetupViewModel fall back to AbilityFigure.Ability and RoleFigure.Overall when the current-ability or role-fit switch is turned off. Those are only aliases. Ability equals EffectiveCa and Overall equals RoleRating, each marked as "the name callers give the first figure". Two names for one value make the code harder to read. Once the aliases are dropped from the enums, every caller that still uses them stops compiling, and this view model is one of those callers.

The fix is to point OnShowsCurrentAbilityChanged at EffectiveCa and OnShowsRoleFitChanged at RoleRating. Because the underlying values are identical, the arguments passed to SetAbilityAsync and SetRoleAsync stay the same. I will not keep the aliases as obsolete members, because that would defeat the cleanup. A similar rename of ScoringPhase values to InPossession is going on elsewhere in the codebase. Any other use of Ability or Overall, and any settings stored as strings under those names, still needs a check. A test should confirm that switching each flag off sends EffectiveCa and RoleRating.